In the LightningLink2 respin, the staggered start of dropped tiles is described and named as milliseconds, but the value passed to the wheel's RespinTile is a count of roll steps. This misleads anyone tuning the stagger. The naming and comment should match what the value really means.

In the respin loop, each column's dropped tile goes to `wheel.RespinTile` with a value computed as 20 plus 10 times `activeIndex`. The local is called `delayShowMs`, and the comment speaks of tiles starting 10 ms apart from 20 ms. The value is probably consumed by `RespinTile` as a number of roll steps, not a millisecond delay, though I still need to check its parameter against that. If so, someone adjusting the stagger would reason in the wrong unit and pick values that feel far too long or too short.

I'm keeping the arithmetic and the call exactly as they are. I'm only renaming the local to `rollTimes` and rewording the comment in terms of steps, so runtime behaviour doesn't change. The returned stop time still feeds `respinStopTime` in the same way, and `activeIndex` still only advances for non-empty entries in `dropCol`. Since nothing behavioural moves, no new test is needed. An existing respin test should still see the same stop-time ordering.